For number series whose format has a sub-digit, such as "OF"YYYY###.#, starting a sequence from a number like OF2030100.1 does not continue from main number 100 as expected. The overlap check between series lines is also unreliable for these formats. Both should work from the main number and ignore the sub-digit, so sequences start in the right place and overlapping ranges are caught.

StartSequence turns the start number into a decimal with nrCalculator.GetDecimalValue(startNumber, false) and casts the result to int. The comment assumes the sub-digit ends up as a fraction that the cast simply drops. That assumption probably doesn't hold with the false flag: the sub-digit most likely ends up in the integer part instead, so the sequence starts at the wrong main number. The line-intersection code has the same problem. It calls GetDecimalValue with false for StartNo and EndNo on both the existing and the new line, and for LastNoUsed on the existing line, so the ranges it compares are not the main-number ranges.

The fix is to pass true at every one of these call sites. I take that flag to mean "main number only", but I still need to confirm what GetDecimalValue does with true, including for formats that have no sub-digit. I'll replace the comment in StartSequence to say that the main number, not the ".1", starts the sequence. Changing only StartSequence would leave the overlap check inconsistent with it, so both spots change together. A test should check three things with the "OF"YYYY###.# format. StartSequence("OF2030100.1") should give a number starting with OF, the current year and 100. Lines 001.1–100.1 and 200.1–300.1 should not intersect. Lines 001.1–100.1 and 050.2–300.1 should intersect. The last case confirms that a differing sub-digit doesn't hide an overlap.